The user editor under Zarządzanie dostępem has three problems. Editing a user without retyping the password probably overwrites the stored password. Unticking a weekday in the allowed days does not stop that user from logging in that day. Choosing "Pokaż: nieaktywni" lists nobody, even after the "logowanie dozwolone" box is cleared. Administrators need edits that keep the password, login restrictions that are enforced, and a working inactive filter. Add a test that pins down all three behaviours.

The password box shows the mask that PwdToAsterix produces, "****". The parse handler hashes any non-empty trimmed text, so a save that touches no password probably stores the hash of "****". The fix is for the parser to recognise that mask and give back the row's current "pwd" value. The login code reads only Login, Nazwa, pwd, typ, checksum and aktywny, so DniTygodnia, OdGodz and DoGodz never take effect. It needs those columns too. Days are checked with 0x80 shifted right by DayOfWeek, which matches the editor's bit layout of Sunday at 0x80 down to Saturday at 0x02. Hours are checked only when the column is not NULL. The cbAktywni filter puts the selected index straight into the query, so index 2 gives "Aktywny=2" and matches no rows. It has to map index 1 to 1 and index 2 to 0.

In the AdminTests class I add a test that creates "ewa" with the password "tajne". It then edits her twice in F_Uzytkownicy_Add and never types a password. The first edit unticks today's checkbox. I find that box by indexing the names chbNiedziela through chbSobota with DateTime.Now.DayOfWeek, so the test works on any day. Login must then fail with "nie może logować się w tym dniu lub o tej godzinie". That message also proves the password still passed, because the password is checked before the day.

The second edit clears chbLoginAktywny. Login must then report "jest nieaktywny". The grid filtered with index 2 must list exactly "ewa". I assert that list in full so that any leftover or extra row is caught.